The maxNum lookup pastes the caller's `where` text straight into its SQL. Any statement text reaches the database, and the values never travel as parameters. Filters made only of simple column comparisons joined by `and` should keep working, with their values parameterized. Anything else should get a 400 and run no query.

Today MaxNum builds "select  max(field)+1 as newcode from table" and, when `where` is non-empty, appends " where " plus the raw text. It runs this with null parameters. Scrubbing characters from the text is not enough, because real filters contain quoted values like 'A''s'. Instead I parse the filter into conditions of the form column, operator, then quoted text or number, joined by `and`. Each condition is rewritten as "column op @wN", and the value goes into a DynamicParameters, with doubled quotes turned back into single ones. If anything is left unmatched, such as a semicolon, an `or`, or a dangling `and`, the parser returns null and the controller answers BadRequest("Invalid filter.").

I put the parser in FunctionsCall next to IsIdentifier so NewInvoiceNo can share it. NewInvoiceNo also needs the identifier check on tablename and fieldname, which it currently lacks. The test should pin the exact rewritten SQL, "select  max(hospid)+1 as newcode from member where firm = @w0 and name like @w1", including the existing double space. It should also check that a rejected filter logs no batch at all.